Nested packets, such as item donations inside this packet and similar sub-packets elsewhere, are serialized with a zero placeholder in their length slot, and that slot is never filled in. The real body length should be written there so that readers can size or skip each nested entry.

Right now each nested entry is written in the same way. The code writes a short 0 as the length prefix, sets the entry's packet id from the factory, and then calls WritePacketBody. Nothing ever goes back to that slot, so the stream says every nested body is zero bytes long. The same pattern appears in many packet classes: item donations here, and also buffs, fishes, rewards, clans, members, invites, skins, and single nested fields like reward, link and Position. Fixing each call site by hand would repeat the backpatch logic everywhere. I would rather have one helper, WriteNestedPacketBody, that remembers the slot position, writes the body, and then patches the measured length back into the slot. The zero placeholder stays at each call site.

Every call site needs the same one-line swap, and the comments should stop claiming the slot holds zero. The helper itself, and how it finds the slot position, still needs a careful look. An empty itemDonations array writes no slots at all. A test should write a packet that has nested entries and check that each prefix equals the byte length of the body that follows it.